On the world map, players move between maps with the next and last arrows on the level. The tests don't drive it that way: they press a switch button on the map panel. So nothing checks that an arrow appears only when the current point leads to another map, or that a stage point shows no arrow and keeps the girl and the chest panel up. After signing out, the start window should wait for the player. It should say "点击开始游戏" with the config button showing, and only a press of start should sign back in and reach the map. Today none of this is pinned down.

Right now the world map test changes maps by clicking Map + "Btn_MapSwitch", a switch button on the map panel. For the stage-point case, it sets GameData.m_nCurPoint to 6, presses that button, waits for stage 4's title, idles two seconds and checks the point is still 6. That proves little. It never touches the arrows a player actually sees on Level-WorldMap, even though the test already waits for m_Switch_Last_Obj to be shown after the first switch.

I want the test to drive map changes through Level-WorldMap/m_Switch_Next_Obj and m_Switch_Last_Obj. When the point is set by hand, I'll refresh the level with Base.GetInit().SendMessage("ChangeLevel") instead of pressing a panel button. That is the same message the mall's Close sends to bring the map back, so it is a natural refresh path. For point 6, clicking the next arrow should fail. The harness probably throws ArgumentException for an object that isn't shown, the same way the VIP coupon test uses it. The check also needs m_Normal_Obj and Panel-MissionMapWindow to stay shown. For point 9, I wait for the arrow to appear before clicking it, then expect map 3 at point 10. Going back, I wait for the last-map arrow and expect map 2 at point 9. The level code behind the arrows probably needs work so they show only when the point actually leads elsewhere. I still need to confirm how ChangeLevel decides that.

There are edge cases. The arrows appear after the level refreshes, not at the same moment, so each arrow click after a refresh has to go through game.Until first. The first switch from map 1 still lands on point 5 with the SS icon and "0/3". The move to map 3 still shows the attire icon and a "/20" unlock label. None of that should shift.

The sign-out flow currently ends as soon as Panel-StartWindow appears. The risk is that the start window signs back in by itself, because an account or auto-login path still fires. So after the window appears I run the engine for two seconds without input. Then I check that m_Label_Status reads "点击开始游戏" and Btn_Config is shown. Only after clicking m_Button_Start should the world map come back, with mAccount set to "tester". If the start window code starts the game automatically when it opens, that needs changing so it waits after a sign-out.

What the tests pin down is this. Arrows are the only way between maps. No arrow appears on a point that leads nowhere, and on such a point the girl and the chests stay. The start window after sign-out is idle and waiting rather than logging in again.